When several changes are serialized from one change string, every resulting list ends up holding the last change's values. Each change's list should instead keep its own values, and the caller's field mapper list should stay untouched. Without this, multi-change payloads silently report wrong data.

SerializeChangesNew loops over the JSON array and passes the same dataFields list to GetHybridLohnChangeNew for each element. That method writes the change's values into the mapper objects, so every entry in changeList points at the same instances. After the loop, all lists show whatever the final change wrote. The caller's mappers are changed as a side effect too. The doc comment even admits this overwrite behaviour.

I'll give each iteration its own deep copy by round-tripping dataFields through JArray.FromObject and ToObject<List<ProtoBufDataFieldMapper>>. This reuses Newtonsoft, which the file already uses, so I don't have to write a clone method. The cost is that only serialized members survive the copy. IsConverted is not copied, so the copies start without it. Callers that relied on shared instances, or on dataFields being filled in afterward, probably need a look. I'll update the doc comment to match. A test should serialize two differing changes and assert that each list holds its own values and that the original dataFields are unchanged.